The method that sizes the font on this view's text blocks is named `sw`, and its running maximum is called `threenum`. Neither name says what it does, so anyone reading the constructor or the sizing logic has to trace through the loop to work it out. The names should describe the purpose: adjusting font size from the longest text. Behaviour must stay exactly the same.

The constructor collects the text blocks into `textlength` and then calls `sw()`. That method runs a pairwise loop over the list. For each pair it takes the longer text's length and folds it into `threenum` with `Math.Max`, so the loop only ever produces the longest length. With fewer than two blocks the inner loop never runs and the value stays 0. A longest length over 15 sets every block to 8. A length from 5 through 15 gives 9 per the comment. At 4 or below the XAML size is kept. The names `sw` and `threenum` hide all of this. I'll rename them to `AdjustFontSize` and `longestLength` and update the constructor call. Related cleanups elsewhere fix names like `LoginMethond` in the same spirit.

I'm keeping the pairwise loop rather than replacing it with a simple max. That would also change the fewer-than-two case, and this is meant to be a rename only. `sw` is private, so it probably has no outside callers, but it's worth searching to be sure. A test should pin down that the thresholds (8 above 15, 9 for 5 through 15) and the zero result for a single block stay as they are.